The shear force results grid no longer fits the reworked output entities. The bending moment row now reads each value's nullable content and a per-scenario result dictionary, but the shear force row is still built from the older accessors. It needs to read the same shape. The behaviour users see must stay the same. Frame number, offset, x/L ratio and x show blank when unset. The six positive and negative shear values show blank when the chosen scenario has no result, or when there are no results at all. Within a present scenario, an unset force also stays blank rather than reading zero.

Today the TotalSFWrapper constructor decides whether each value is missing by checking a companion member such as FrameNumberNull or QswNull. It tests for the scenario with IsScenario, then calls GetQscenario again for every one of the six shear reads. The bending moment wrapper beside it has moved to values such as totalBM.FrameNumber.Nvalue and a BMItem dictionary keyed by EnumDesignLoadScenario. So the entities probably now expose values with an Nvalue property, plus a result dictionary. For shear force that dictionary is SFItem, with fields QswFPos, QswFNeg, QwvFPos, QwvFNeg, QTotalPos and QTotalNeg. The shear wrapper has to follow the same shape.

Each field on the wrapper is already nullable, so I can assign Nvalue directly. That keeps "unset stays null" with no separate marker to consult. I won't copy the bending moment pattern of testing Nvalue for null and then calling Convert. The two rows deliberately differ: the moment row turns an unset moment inside a present scenario into 0, while the shear row keeps it blank. Passing Nvalue straight through gives the shear row exactly that. The positive readings come from the Pos fields and the negative readings from the Neg fields. I need to keep QswPos, QwvPos and QTotalPos paired with their Neg counterparts so no sign is swapped.

For a missing scenario, I check that SFItem is not null before calling ContainsKey, so a bare output does not throw. The bending moment wrapper writes an empty dictionary back onto its entity. I'd rather not mutate the shear entity in a constructor that only reads, so a null SFItem simply leaves the six shear fields null. The frame data is still filled from the position values in both cases. The comment about repeated GetQscenario calls no longer applies, so I'll reword it to say only that every value comes from the same scenario.

A test should build a TotalSFOutput with some values set and a TotalSFItem under one scenario. It should assert that the set values come through and that unset position and force values are null, not 0. A lookup for another scenario should leave the forces null. A fresh output with no dictionary should give null frame data and null forces without throwing. The bending moment counterpart deserves the same kind of test, including its 0 for a gap in a present scenario.